For a constant signal, the peak-value calculations sometimes report NaN as the AC value instead of zero. Rounding can leave RMS² slightly below DC². A flat level should give an AC of exactly 0 so that downstream results and displays are not poisoned by NaN.

AC is computed as the square root of RMS² minus DC². This happens in two places in this file: the time-weighted routine, which divides by time, and the one that divides by buffer.Count. Mathematically the difference is never negative. In floating point, though, a constant input such as 0.7 repeated can give an RMS that, after the square root and squaring again, lands a hair below DC². Math.Sqrt then returns NaN. The existing comment even admits this. I will clamp the difference at zero with Math.Max(0.0, …) before taking the root. That keeps genuine AC values untouched and turns the rounding artifact into 0.

The empty-row case, where time is zero, still gives NaN for rms and dc. The clamp should not hide that. Math.Max propagates NaN, so it won't. The other file's per-channel calculation, which uses rms2 and dc2, has the same formula and needs the same clamp. A test should feed a row of 64 identical 0.7 samples through both ASYNCFFT.CalculatePeakValues and FFT.CalculatePeakValues, then assert that AC is exactly 0.0 for each.